The generated enum wrappers (DeviceType, MotionVectorGenerationMode, BuiltinShaderDefine and others) register their values and __CastFrom into the class table with a bare -4 stack index. That number depends on exactly what BeginClassRegister leaves on the stack, and it is repeated across every wrapper. The wrappers should refer to that slot by a name defined once, so its meaning is clear and it can be changed in one place.

Today each enum wrapper calls Utils.BeginClassRegister with a count (5 for DeviceType: four named values plus __CastFrom). It then calls Utils.RegisterObject for each value and Utils.RegisterFunc for __CastFrom, all with the literal -4. The comments explain that -4 reaches the class table left on the stack by BeginClassRegister, and that it is valid only until EndClassRegister. The number itself says nothing about this, and the same value is copied into every generated wrapper. If BeginClassRegister ever pushes a different number of values, every file silently points at the wrong slot. I want a single named constant on Utils, CLS_GLOBAL_IDX, to carry that meaning, and every wrapper to use it instead of the literal.

I am not wrapping the calls in a helper that finds the table on its own. The index is still stack-relative and still valid only between Begin and End, so I am keeping the call shape and the comments and only changing what the index is called. The comment text in each file needs rewording so it refers to the constant and not to -4. The constant must equal -4, or registration breaks. It probably belongs next to BeginClassRegister in Utils, which still needs a look. The generator template that emits these wrappers probably also emits -4 and should change the same way, or regenerated files will bring the literal back. A test should load a wrapped enum in Lua and check that each named value and __CastFrom resolve on the class table.